The wall tools (Fast Wall and the pick-based wall tool) should work the way the column, MEP and DIM Point tools do: keep placing walls from the point cloud, one after another, until the user presses Esc. Fast Wall reads a whole wall from one click, on a face in a side view or in the gap between the faces in a view cut from above. The pick tool reads it from two clicks in the gap at the wall's ends. Esc must end the series quietly and keep the walls already placed. Clear messages are needed when the view shows no point cloud or is not cut through the walls.

The abstract wall command base, FamilyNameLookup, derives from RevitCommandBase. It already offers PrepareContext and FinishContext hooks around a PointCloudContext, and it has members such as UsesPickTool, CommandText, GetCutPlaneElevation and Flatten. What it needs is an ExecuteCore of its own that drives the click series, in the same shape the column and MEP commands now use. I'll build the context once: the UI application, document, active view and FitSettings.Load(), with IsEnabled set to true. Then I collect the point clouds through PipeFitPicker.GetPointCloudInstances and throw a UtilityException naming the command when there are none. CloudFitState comes from WallFitOptions.FromSettings. After that I call PrepareContext, open the pick session in a using block, and loop while context.IsEnabled.

Esc reaches me as Autodesk.Revit.Exceptions.OperationCanceledException. I catch only that one and return Result.Succeeded, so the walls already created stay. FinishContext goes in a finally block so subclasses always get to clean up, even when a UtilityException escapes and the base class reports it. Disposing the pick session through the using block, before the catch runs, keeps the view state from leaking.

Each wall comes from a separate PlaceWall step. The fitters should read the cloud at the wall's own spacing, not the general one. So I load a second FitSettings, set PointSpacingMm to FastWallPointSpacingMm, and build the sampler from that copy. This leaves the settings on the context untouched. I decide whether the view looks from above with |ViewDirection.Z| > 0.7. The pick tool, and Fast Wall from above, both need a cut elevation. If GetCutPlaneElevation returns null, I throw and tell the user to use a plan or a 3D view with its Section Box. The pick tool asks for two clicks, flattens them, lifts them to the cut height in metres, and calls WallFitter.FitWallBetweenClicks. Fast Wall from above calls FitWallInGap at the cut. In a side view it calls FitWallAtClick with the click and the negated view direction as the look direction. I time the read with context.Timer and log the report's messages. If report.isSelected is false, I throw with report.label.

The report then becomes a WallLine for WallFloorBuilder.CreateWall. Its ends, converted back to model units, are report.origin and report.target. Bottom and top come from minValue and maxValue, thickness from threshold, and OneSided from isFlagged. The log line gives the wall id, the type name, the builder's note, the length in mm, a remark when only one face was scanned and the default thickness was used, and the read time.

The awkward part is ToTolerances. The Geometry.Tolerances field names do not match what the wall fitter uses them for, and why they are named that way is unclear. I map each Fast Wall setting by its role and convert millimetres to metres. The exceptions are the tilt in degrees (extentLimit) and the minimum face point count (maxIterations), which pass through unchanged. A doc comment records that the mapping is by role. Elsewhere, the column command switches CommandText from a method to a property. This class uses CommandText as a value, so the members it inherits probably need the same form, which I still need to check.

Tests should pin down the exact ToTolerances mapping, since a swapped field would silently change the fits. They should also cover the 0.7 threshold for "from above", the error when a cut is required but missing, and the no-cloud error. Finally, Esc should return Succeeded, keep the placed walls, and still call FinishContext.